The level generation code handles map cells by raw numbers: 2 means floor, and 4, 8 and 16 mean short, medium and tall walls. The same literals appear in wall generation, side-face calculation, floor generation, level file parsing, the pathfinding neighbour check and the editor's new-level setup. They are hard to read and easy to mistype, and a typo would quietly break levels. Every place that reads or writes map cell data should refer to the named level object kinds from the existing EnumLevelObject type instead. Generated levels, saved files and pathfinding must behave exactly as they do now.

Right now `LevelGenerator` decides what to build from the integers returned by `mapData.GetDataAtMapPosition`. It tests bits with `MapDataMaskContains` using 4, 8 and 16 for the three wall heights (1.2f, 2.4f, 3.6f) and 2 for floor. It also compares the four neighbours of a cell against 2 for equality in the branch that follows the invisible wall check. `SetSideData` nests the same three masks to work out how many wall segments stick out past a neighbour. Nothing in any of these places says what the numbers mean, apart from one comment in `LevelData` noting that bit 2 is ORed on top of a wall bit.

The cause is just missing names. The project already has `EnumLevelObject`, and `LevelLayout` is declared as an array of it, so the vocabulary is there. The generator, the parser and the navigation graph simply never use it. I'm giving the floor and three wall heights enum members (`eFloor`, `eWallShort`, `eWallMedium`, `eWallTall`) and casting them to int at each call site. Another option would be changing `MapDataMaskContains`, `GetDataAtMapPosition` and `SetDataAtMapPosition` to take the enum directly. That would spread much further, because the map is stored and combined as ints (`iMapData[x, y] |= ...`) and parsed from text. Keeping the int-based API with explicit casts keeps this a pure renaming with no signature changes. Bitwise combining also keeps working without needing a flags attribute.

The key requirement is that the numeric values stay identical. The floor member must be 2 and the walls 4, 8 and 16, otherwise saved levels and the bit combinations described in the `LevelData` comment (wall 8 plus floor gives 10) would read differently. I'll check the enum's declared values before trusting the casts. Nothing can be renumbered, even though a fresh enum would tempt me to start at 0 or 1.

I also have to keep the semantics of each check exactly as they are. `CheckValidNeighbour` in `VolumeGenerator` uses `==`, not a mask, so a cell holding a wall plus floor is not a valid neighbour. The four-way neighbour test in the generator is also strict equality. I keep both as equality and only swap the literal. `SetSideData` relies on the later `if` blocks overriding earlier ones when several bits are set, and that ordering stays untouched. The same goes for the overriding `fHeight` assignments, where the tallest matching wall wins.

Besides the generator, the same literals live in the `LevelData` parser (the "1.2"/"2.4"/"3.6" switch and the floor OR), in `VolumeGenerator`, and in `UIEditorMetaWindow` where a new level seeds its centre cell at (15, 15) with floor. I'm updating all of those together so no place keeps a bare number that could drift from the enum. Other scripts may still use these literals, and that still needs a look with a search for `MapDataMaskContains` and `GetDataAtMapPosition` calls.

A test should pin the enum values to 2, 4, 8 and 16. It should parse a level line with each wall height and a floor entry and assert the resulting cell ints, including a combined wall-plus-floor value. It should also check that a cell with floor alone passes `CheckValidNeighbour` while one with wall plus floor does not. Generating walls for a known map and comparing heights and side counts with what the old literals produced would confirm nothing shifted.